Across the codebase, redundant casts and conversions clutter the code. Examples are (int) applied to values that Convert.ToInt16 or ToInt32 already returns, a doubled (float)(float), and Convert calls on values that are already the right type. This is noise for maintainers. The cleanup should not change behaviour.

In the resize handler, panel4.Width and every valueList2 column width except the last are set from Convert.ToInt16(...) wrapped in an explicit (int). Convert.ToInt16 returns a short, and a short widens to int implicitly, so the cast does nothing. Dropping it keeps the same value and the same failure mode. Values above 32767 still throw inside Convert.ToInt16, and the surrounding catch still handles it, as the comment says. The loop bound Count - 1 and the /3 and /7 shares stay as they are.

I am not replacing Convert.ToInt16 with a plain int cast or division. That would remove the overflow exception the comment and catch rely on, which would be a behaviour change. The same reasoning applies to the sibling files. There, redundant (int) or double (float) casts go, and Convert calls on values that are already the right type go. Each result should be identical, so tests need to confirm that layout sizes, displayed text and timer values are unchanged.